Messages sent through the named pipe client are fire-and-forget writes that can run at the same time. When two sends overlap, their bytes can interleave on the pipe and corrupt the framing. Failures inside a write also go unlogged. Sends should go out one at a time, and write errors should be logged.

Today the send method checks the pipe and then calls `_codec.WriteAsync(_pipeClient, message, CancellationToken.None)` and discards the task. Nothing stops a second send from starting while the first write is still in flight. A codec write is probably several stream operations, for example a length prefix followed by the payload, so two concurrent writes can interleave and the reader on the other end sees garbage. The surrounding try/catch only catches exceptions thrown synchronously before the first await. A fault in the discarded task disappears without being logged.

I want callers to stay fire-and-forget, so I'll keep discarding the task and move the write into a private async helper. The helper takes a `SemaphoreSlim(1,1)`. A `lock` can't span an await, and the existing `_clientTaskLock` guards client lifetime, so I won't reuse it. Inside the helper I catch and log with the same message as the caller, and release the semaphore in `finally` so that a failed write can't block later sends. The pipe is passed in so the helper writes to the instance that was checked, not to a field that a reconnect may have swapped since. Ordering among waiters is not strictly guaranteed. A test should fire many concurrent sends and verify that each frame arrives intact, and also that a throwing codec gets logged and later sends still go through.